Several UI test classes each carry their own private helper for creating a temporary folder of named files, and another class has its own helper for deterministic byte arrays. The copies are nearly identical but drift apart slightly. I want one shared way for tests to get such folders and data, so that every test behaves the same and future tests don't copy the helper again.

In this class the private Folder(params string[] files) creates a temp directory prefixed "job" plus eight hex characters. It writes each file's name as its content, but it cannot make subfolders. Another test class has Folder(prefix, files), which creates parent directories for nested names but never creates the root directory itself, so calling it with no files returns a path that does not exist. A third class keeps a private Data(n) seeded with n. These differ in small ways, and that is exactly how test helpers start to rot. I move them onto Driver, which the tests already use for shared steps. The shared Folder takes a prefix, always creates the root and returns its full path, and creates parent directories for nested names. Data stays seeded by n, so equal sizes give equal bytes.

Here the calls become Driver.Folder("job", …). UploadAbortedInTheTransferWindowLeavesNoObject relies on the empty folder existing before it writes big.bin, and the shared version still guarantees that. The other classes' call sites change the same way. The class that stamps dates keeps its own Folder but uses Driver.Data. The existing tests, drag-drop upload and abort, are enough to show nothing changes.